The stage tests cover only the adventure map. Nothing checks the daily, boss or infinite dungeon layers. Without such checks, breakage in those screens goes unnoticed. Examples are a wrong boss reward lookup, an empty infinite kill-reward list, and a level-locked layer that opens anyway.

The tests should check three things:
- The daily layer lists today's open dungeons.
- The boss info shows its first boss with its name, today's tries and its rewards, and the infinite layer shows the best kill count, the revivals left and which kill rewards are already passed.
- A low-level user gets the level toast instead of the infinite layer.

Each test must also start from a clean login.

The stage tests drive a session with Session.Play and read the scene dump. Today that covers only the adventure map and its ticket toast. The other menu layers reached through MenuController (setDailyLayer, setBossLayer, setInfiniteLayer) have no coverage. Several pieces are also only now arriving. The infinite reward list is built by InfiniteRewardListController from the "infinite_reward" table, which StageManager now loads. BossRewardController now resolves items, accessories, essences and heroes through the stage manager. Tests should pin all of this down.

A shared-state problem shows up once several tests log in within one process. An earlier session leaves its objects alive under Host.Roots(), and MainDataManager.instance stays set, along with its managers' state. A second test would inherit the first one's data. For example, "newbie" could see "tester"'s level. I could reset each manager by hand, but that means knowing every piece of state they hold. It is simpler to give the test class a constructor, because xUnit builds a fresh instance per test. The constructor destroys every root with DestroyImmediate and nulls MainDataManager.instance. The next login then rebuilds everything from scratch.

For the daily layer I want to see ThemeInfo_5001 with its lockedTheme child inactive, and the "Water Dungeon" name label. For the boss layer I call showBossInfo and let frames pass. The info should then show "Red Dragon", "오늘입장 (2/2)", and the hero reward sprite "hero_2_2", which exercises the reworked hero lookup. For the infinite layer I check three things. The kill count is "12" and the revival label reads "1/2". The passed marker follows the rule KILL_CNT <= maxKill: the 10-kill slot's PassedLayer must be active and the 30-kill slot's inactive. I match these with regexes over the indented dump, because the reward rows sit as siblings under each slot. Every test except the lock test also asserts that no exception trace points into the stage scripts, using the StageScripts pattern.

The lock case uses "newbie". The comment says the level_open_list opens the infinite dungeon at level 3 and newbie is level 1. Calling setInfiniteLayer should raise the toast "계정LV 3이상 입장 가능합니다." and leave 02_20_Infinite inactive. Two frames should be enough for the toast clone to appear. I don't assert the absence of script errors there, because that test is about the refusal.

Other work has to land alongside these tests. The player's wiring table needs a per-root key: when a root path's last segment qualifies a wired field, the same field name on different roots can take different values. The test data (themes, the boss, infinite_reward rows, user levels) also has to contain exactly the values asserted here. I still need to check those fixtures. Finally, the daily test's comment line is indented oddly, and I should tidy it.